A match suspended from its menu and then resumed from the map can come back as the wrong kind of match: the type it is restored with does not reliably match the one it was suspended as. A match resumed from the map should continue as the same kind of match that was left.

In the map's resume path, gameMain copies REC_SV_GORG into REC_SV_TYPE and REC_SV_GOVER. It then immediately overwrites REC_SV_TYPE with i|64. Here i is just whatever an earlier phase left in that loop variable, so the stored type is effectively arbitrary. The resumed match therefore probably takes on a type unrelated to the one that was suspended. The right value is already in hand: REC_SV_GORG holds the original type. So I set REC_SV_TYPE to that value with the 64 flag added, rather than threading i through correctly from wherever it was last assigned.

The test needs to reach this path from the map, not the title. The title's first key would offer to delete the kept match, so I clear recordData[5] around the Key(0)/Map() step. To make the map redraw the resume prompt, I lower the stored lives by one through REC_HART, and I set catchPause. The test then plays into a match, records gameType, suspends, confirms the resume with "確認", takes a turn, and asserts that gameType equals the type recorded before suspending.